When a level's trigger uses the "remove food" action, the trigger action factory throws a KeyNotFoundException. The model can be serialized and shows up in level data, but no controller is built for it. Such triggers should produce a working controller the same way the "add food" action does, so campaign levels that use it run.

TriggerActionCtrlFactory keeps a dictionary of creators keyed by model type, and Create looks up model.GetType() in it. TARemoveFoodModel has no entry, even though the comment on Create itself notes that the model is serializable. Any level trigger carrying that action therefore throws at creation. A null model throws before the lookup, and that stays true. The fix is to register TARemoveFoodModel with a creator for TARemoveFoodCtrl next to the TAAddFoodModel entry. The comment should then stop calling it out as the missing case.

I could add a fallback in Create, such as a null controller or a default action, but that would silently hide any other model without a creator. Keeping the strict lookup and adding the missing entry follows the existing pattern. I should probably also check whether other serializable action models lack entries. A test should call Create with a new TARemoveFoodModel and assert that it returns a TARemoveFoodCtrl.